When a note is voided from the list, the row that turns pink and gets flagged as voided is sometimes not the note that was actually voided. This happens if the grid's selection moves while the operation runs. The note that was voided should always be the row that is marked, so the list does not mislead users about which documents are voided.

The handler reads the note's type, branch and number from grid_lista at grid_lista.Row when it starts. Later, once the void succeeds, it reads grid_lista.Row again to set not_anulado to 1 and to paint that row pink with black text. Between those two points the code probably shows a confirmation or waits on a server call, and the grid's current row can change during that time. If it does, the second read points at a different row. The note that was really voided keeps its old look, and some other note is shown as voided even though the list is not reloaded.

The simplest fix is to capture the row index once at the start, in the same place the keys are read, and use that saved index for the flag and both colour changes. Re-finding the row by type, branch and number would also work, but it is heavier than needed because the list is not reloaded in between. The focus style is still set to pink for whatever row holds focus, and I should check whether that is still right when focus has moved.

A test should select a note, start the void, move the selection before it finishes, and confirm that only the original row is flagged and painted pink.